After a mini game is lost because its time runs out, the player can no longer steer, and this carries on into the main game. Input should work again whenever a mini game ends, whatever the result, and whenever a new game starts, so the player is never left unable to act.

When a mini game ends, OnMiniGameComplete only sends the PCGEnabled game event. The game-start path resets m_Boost, shows the ingame menu and starts the trumper and floor manager, but it never touches m_Input. Some path, probably the mini game's timeout, switches m_Input.IsEnabled off, and nothing in this manager switches it back on. After a lost-on-time mini game the player stays frozen, and the frozen state probably even survives a restart. I still need to find exactly where it gets disabled.

I could hunt down the timeout branch and re-enable input there. Re-enabling it in GameManager is more robust, because this class owns the transitions. OnMiniGameComplete handles both won and lost, so I set IsEnabled true there unconditionally, and also at game start next to m_Boost.Reset(). A short comment will say why. A test should lose a mini game on time and confirm that input works afterwards, and that a fresh game starts with input enabled.